The company-to-project sync filters relations by casting a legacy constant, `EntityRelationTypeConst.ProjectCompany`, to int. The rest of the module is moving to the typed entity relation enums. This sync should use the same enum, so its filter stays consistent with other relation queries and does not rely on a raw integer.

Both queries in this sync filter entity relations the same way: the timestamp or the id list, Project on the left, Company on the right, and `e.Type == (int) EntityRelationTypeConst.ProjectCompany`. The int cast is the outlier. Sibling syncs, such as category-to-project, compare against typed relation-type members, and those files are moving onto the same enum set. So I am switching both comparisons to `EntityRelationType.Member`. That is probably the enum value for a company's membership in a project. I am not adding another cast or keeping the const class alongside it, because that would leave two sources of truth.

The main risk is the stored value. If `Member` does not map to the integer that `ProjectCompany` held, both the timestamp sync and the id-list lookup quietly return nothing. I need to check that mapping, and check that `e.Type` is now typed as the enum. A test should seed a Project→Company relation and assert that both methods still return it.